The end-to-end scanner tests call page model commands straight from the test thread. Examples are scanning a transport code, editing a transport, saving, unloading, loading documents, testing the connection and selecting a profile. In the running app these commands always fire on the UI thread, in response to user input. The tests therefore run the page models under threading conditions the app never produces, and that can make them flaky or hide real problems. The goal is for every test that triggers a command to do so as a user would, on the UI thread, and then wait for the result as it does now.

Right now most tests set a property such as ScannerCode from the test thread and then call something like EntryCodeReturnCommand.Execute(null), EditTransportCommand, TransportSave, UnloadTransport or LoadDocuments directly. It then polls with Harness.Until. The commands probably start async work that updates bound collections, pushes pages and shows alerts. When it starts on the test thread, its continuations land on whatever context that thread has, not on the dispatcher the app uses. That mismatch between test and app is what I want to remove. The polling model can stay as it is, because Harness.Until already handles waiting for async effects.

My plan is to marshal each command invocation through a harness helper, Harness.Ui, which runs the lambda on the UI thread. I'm choosing that over making Until pump the dispatcher, or over wrapping whole test bodies. Only the invocation matters, and keeping assertions and property setters on the test thread keeps the change mechanical and easy to review. I apply it to every Execute call in this file: both EntryCodeReturnCommand calls in the loop over "C-3001" and "LP-4001", the save, and the unload path after the "Invalid transport" alert. The same treatment is needed across the other test files for preferences, logon, welcome, documents and goods-in commands.

There is one ordering detail. If Ui dispatches without blocking, an assertion placed right after a command may run before the command's side effects. In the preferences test, Wcf_TestConnection probably writes the server name before the password. So I wait on the WcfPassword preference landing and then assert the server name, rather than waiting on the name and asserting the password. Assertions should only follow a Harness.Until that pins down the last observable effect. The tests should still confirm the same outcomes: the loaded item counts, the "C: 1/2   P: 1/1" text, the stored isLoaded flags, and that items stay loaded after the unload prompt.